The generated IL hook event files under the IL.HookEvents.Terraria namespace refer to MonoMod's HookEndpointManager through a partly qualified name, MonoMod.RuntimeDetour.HookGen.HookEndpointManager. At least one file also names System.Type the same way. Because these files sit inside a nested namespace, those names can bind to the wrong thing if a namespace or type called MonoMod or System exists in an enclosing scope, and the build then breaks. Every such reference in the hook event accessors should resolve to the intended global type no matter what else is declared nearby.

Each IL hook event here, including ctor, the nested OriginalMethodDelegate's ctor, Invoke, BeginInvoke and EndInvoke, has an add accessor and a remove accessor. They look up a constructor or method by reflection and pass it, with the manipulator, to HookEndpointManager.Modify or Unmodify. Almost everything in those lines is already written with global::. That covers the event type global::MonoMod.Cil.ILContext.Manipulator, the typeof targets, global::System.Reflection.BindingFlags, global::System.Type and global::Microsoft.Xna.Framework.Vector2. The exception is the call target, which starts with a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager.

That bare name is the weak point. C# resolves the first identifier of a dotted name by searching outward from the current namespace, here IL.HookEvents.Terraria, then IL.HookEvents, then IL, before it reaches the global namespace. If any of those scopes holds a namespace or type named MonoMod, the name binds there and the rest of the path fails. An IL.MonoMod namespace is plausible in a hook-generation setup. The result would be a compile error in every accessor, or it could bind to something unintended. I don't know yet whether such a namespace exists in this project, but the code shouldn't depend on it not existing. The same risk applies to System. One of the other event files builds its parameter array with new System.Type[] instead of new global::System.Type[], so it is exposed to the same shadowing problem.

The fix is to put global:: in front of every one of these call targets, on both add and remove, so they match the style already used for the other names. The files already contain a different approach. One variant uses the generic Modify<T> overload with explicit casts to MethodBase and Delegate. That variant is already fully qualified apart from the System.Type array, so I will only correct that one spot. I'm not moving the simpler non-generic calls onto the generic form. That would change which overload runs, which is a behavioural decision and not a name-resolution fix. Adding using directives or aliases is no better, because an alias can also collide, and the rest of these files clearly follow a rule of qualifying everything from global.

The comments in these files stress that the remove lookup has to match the add lookup exactly, so that Unmodify receives the same member Modify did. Editing both accessors together respects that. The only change to each lookup is the qualifier on the call target; the binding flags, parameter type arrays and names stay the same. Some remove lines pass ", null" with a space while their add lines use ",null". That whitespace difference makes no semantic difference, and I will leave it alone.

This pattern repeats across many files: the HallowBoss, DashTo and ShouldEmpressBeEnraged event args, the get_TooWindyForButterflies delegate, and probably many more. The generator or template that produces these files needs the same fix, or the next regeneration will bring the bare names back. I still need to search the whole tree for any remaining unqualified MonoMod. or System. prefixes inside IL and On hook files.

For testing, the key check is that the hook files still compile when a conflicting namespace is in scope. For example, declare an empty namespace IL.MonoMod, or a type named System under IL, and build. A runtime test should subscribe and then unsubscribe a manipulator on, say, the Invoke event of AI_120_HallowBoss_DashToEventArgs.OriginalMethodDelegate. It should assert that the reflection lookup returns a non-null method and that removal succeeds against the same member.